When a map uses marker space type 1, "Split to Two" in the linkage map editor gives the second group wrong marker positions. With this space type the distance list holds the gap between neighbouring markers, not cumulative positions. The split still treats the list as positions, so every marker after the cut ends up too close to the start, or even at a negative place. The second group should keep the spacing it had, starting from zero at its first marker. Type 2 maps must behave as they do now. A test on a type 1 map should confirm this.

The split code copies the markers from `splitAt` to the end into `second`. It subtracts `offset = source.Dis[splitAt]` from each `Dis` value it copies. The comment uses cumulative positions 0, 10, 15, 40, 45, and the second part becomes 0, 5. That is right when `Dis` holds positions, which is marker space type 2. With space type 1, `Dis` holds intervals, and `GetMarkerPos` adds them up according to the chromosome's `SpaceType`. Taking the same offset away from every interval drops the second part's first interval to zero, which is correct. But it also shrinks each later interval by that amount, which is wrong and can make values negative.

The fix is small. The first copied element, at `i == splitAt`, still has `offset` taken off, so it becomes 0 for either space type. For `i > splitAt` the offset is taken off only when `this.linkageMap.mapFile.markerSpaceType` is not 1. Type 1 intervals are copied as they are. I could instead turn the intervals into positions, split, and turn them back. That is more code, and the first element is the only value that has to change. I read the space type from the map file because that is the value the editor copies into `SpaceType` before it plots a group. I'll update the comment with an interval example: 0, 10, 3, 2 split at the 10 gives 0 and 0, 3, 2.

Edge cases: with type 2 nothing changes, because the condition falls back to `offset` for every element. When the split comes right after the first marker, the first part keeps a single 0 and the rest is handled as above. I haven't checked whether inversion or the other editor actions already handle intervals correctly. The test should cover inversion too, so that a gap there would show up.

For the test I need a type 1 map. I'd rather not add a new data file, so I'll derive one from the copied two.plm by replacing the "2     Marker space type" header line with 1, and write it as one.plm in the temp project directory. That means the fixture has to reopen a different file. I'll turn `plmFile` into a non-readonly field and move the setup into an `Open(path)` helper. That helper creates a new `PLMFile`, initializes it, opens the file and checks `errorNum`. The test calls `CloseFortran` on the first file before reopening. The reflection lines that select a tree node and call a private handler already appear in the marker-name test. I'll pull them into a `Click` helper and use it in both places.

The test first checks `markerSpaceType` is 1, then runs Group, Order and Output. For each chromosome it sets `SpaceType` as the editor does, then compares `GetMarkerPos` with the fifth column of one.sum, grouped by the first column. That confirms that type 1 intervals add up to the positions the run reports. Next it inverts the first group. The positions should come out mirrored: the last position minus each one, reversed. Then it runs Split to Two on the same node. The split cuts before the largest interval, taking the first of any equal ones. For this data I expect that to give a second group equal to the inverted positions from index 1 onward, shifted by `after[1]`. If the split landed somewhere else, this assertion would catch it.

Floating-point sums and the rounded .sum text won't match exactly. So I'll compare sequences with a small `IEqualityComparer<double>` that has a 1e-3 tolerance and returns a constant hash code, because `Assert.Equal` on sequences compares them element by element.